Across the drawing control and application code, many call sites cast a value to an interface it already satisfies before reading from it. Examples are `(project.ProjectManager as IProjectManager)` and `((IProjectApplicationModel)DomainApplicationModel).ProjectManager`. These casts hide the real types and add noise. The call sites should read plainly and behave exactly as they do today.

In this action, both places that build a `CustomerExtSetupForm` pass `project.ProjectManager as IProjectManager`. The code probably already treats `ProjectManager` as an `IProjectManager`, so the `as` cast only adds noise. Worse, if the static type ever changed, it would turn a compile error into a silent null. The same pattern shows up across other files: `(IProjectApplicationModel)DomainApplicationModel`, `(IProcessInProgress)printModel`, a `(System.Windows.Forms.Control)` cast on a list view, and `(object)` and `(IProject)` casts in a selection check. The cleanup drops only those casts and keeps any downcast that does real work, such as `as IDomainProject`, `as IGraphicalProject` or `(ProjectBase)`.

I am not rewriting those real downcasts or adding null checks. The point is no change in behaviour. That means the existing NullReferenceException path on a non-domain project stays as it is. Each removal depends on the member being reachable, and resolving to the same member, without the cast. Before building, I still need to check that the type of `GraphicalProject` exposes `ProjectManager` and that the dropped interface casts were not there to reach explicit implementations. The compiler will catch most of these. In the selection check, I also need to confirm that `!=` stays a reference comparison once the `(object)` cast is gone. Beyond a clean build and the existing tests, nothing new needs a test.